Every study event entity converts itself to its DTO by casting itself to the conversion interface and then naming the same target type again as a generic argument. The repetition is noisy and easy to get wrong. The calls should be simpler, and each entity should still produce exactly the same DTO.

Today each of the three `ConvertTo` overrides on the RR-interval entity casts `this` to `IConvertTo<RRIntervalDataEventDto>` and then calls `Convert<RRIntervalDataEventDto>()`. The three overrides take an out parameter typed `BaseEventDto`, `StudyEventDto` and `WearableDataEventDto`. The cast was probably needed only because `Convert` could not be reached on the entity itself. The generic argument already names the target, so the cast adds nothing. I plan to call `this.Convert<RRIntervalDataEventDto>()` directly. I prefer that to adding a per-class helper. The same edit goes into the Eda, Gyroscope, HeartRate, RawMotion, Battery, BatteryMemory, Environment, Accelerometer, WearableConnection and SkinTemperature entities, each with its own DTO type.

The main risk is that the direct call might bind to a different `Convert` than the interface path did. I still need to check how `Convert` is declared and made reachable from `this`, and confirm there is no competing overload. The result is still assigned to out parameters of the base DTO types, so `RRIntervalDataEventDto` must keep deriving from all three of them. A test should call each overload and check that the result is an `RRIntervalDataEventDto` with the same mapped field values the cast-based call produced.